In the screenshot drawing code, the branch that saves the current element's field values for a properties mode uses a misspelled local (`fileds`) and an opaque one (`dicm`). Rename them so the code reads clearly, with no change in behaviour.

In the else branch I build a dictionary keyed by FieldType. I fill it from this.undrawnElement.GetFields(), adding a value only when HasFieldValue says that field type has one. I then store the dictionary in fieldValues under propertiesMode. The logic is fine, but the names get in the way: `fileds` is a typo and `dicm` tells a reader nothing. A reader has to work out that the dictionary holds the field values captured for one mode.

I'm only renaming, to `fields` and `modeValues`, and both are locals inside this one block. Nothing outside it refers to them, so no other code needs to change. I'm leaving the loop, the HasFieldValue guard and the fieldValues.Add call exactly as they are. No new test is needed. If tests already cover how field values are saved per properties mode, they should pass unchanged, since what ends up in fieldValues stays the same.